The view-model base still carries a workaround for running without WPF: it caches the design-time flag and quietly returns false when the WPF assembly cannot load. The test helpers likewise skip WPF collection views and filter out WindowsBase errors, which can hide real failures. Drop these Linux accommodations so view models and tests behave as on the desktop runtime.

Today IsDesignTime returns a static Lazy<bool> filled by ReadIsDesignTime. That method calls ReadDesignerFlag inside a try and catches FileNotFoundException. ReadDesignerFlag is marked NoInlining so that a failure to load WindowsBase surfaces at its call inside ReadIsDesignTime's try, where the catch can see it. All of this exists only to survive a host with no WPF. If the code is meant to run with the desktop runtime, the indirection just masks a broken environment. I could keep the Lazy cache and drop only the catch. But reading the DefaultValue of DesignerProperties.IsInDesignModeProperty's metadata for DependencyObject is cheap, so I read it directly in the getter. That also lets me remove the System, System.IO and System.Runtime.CompilerServices usings. The edge case is that on a host without WPF the getter now throws instead of returning false, which I accept.

The tests need to change to match. The process-error helper should stop dropping messages that mention 'WindowsBase. InstrumentOnStandIns should build the SequenceViewModel through its real constructor instead of an uninitialized object, and its remarks about Linux should go. A test should pin down that IsDesignTime is false under the test host and that the idle-setpoints process publishes no errors.